Opening the BJToyBox help from the menu crashes when the user interface culture is the invariant culture, which has no language name. Help should still open in that case, falling back to the English file like any other language without its own help.

Right now the help handler takes the first two characters of CurrentThread.CurrentUICulture.Name to pick chm\bjtoybox.<lang>.chm. For the invariant culture Name is an empty string, so Substring(0, 2) throws before the existence check and the English fallback are reached. Guarding the length would work, but TwoLetterISOLanguageName is the property that really means "language code". It always returns something, "iv" for invariant. No "iv" help file should exist, so the existing File.Exists fallback sends it to English. The Catalan-to-Spanish mapping still works because "ca" is what that property gives for Catalan. Some languages return a three-letter code, and they also just fall back.

The test should set CurrentUICulture to CultureInfo.InvariantCulture, build FormPpal, and call bJToyBoxHelpToolStripMenuItem_Click. It should assert that nothing throws, and then restore the culture. Under Mono the file is handed to a help viewer, so the test sets MONO_HELP_VIEWER to "true". That way nothing really opens.